The launcher window, Form1, only works when its owner is a Form3. If it is opened from any other owner form, it throws an invalid cast as it loads, and again when a game launches. It should accept any owner form, place itself at that owner's location, and hide that owner while a game runs.

At present Form1_Load casts this.Owner to Form3 purely to read Location and move the launcher on top of it. The launch path casts to Form3 again, only to set Visible to false before the Game dialog opens. Neither place uses anything specific to Form3. Location and Visible are ordinary Form properties, so the casts add nothing except a hard dependency and an InvalidCastException for any other owner. Introducing an interface or a common base class would be heavier than needed. Reading both properties straight from this.Owner is enough.

A null owner still fails with a NullReferenceException, as before, since casting null to Form3 does not throw. That requirement is unchanged: Owner must be set before the form is shown. I'll reword the class summary and the Form1_Load summary, and the Form3_Load comment that says the cast is the reason. A test should show Form1 with a plain Form as owner and check that Form1's location matches the owner's, and that the owner is hidden once launch runs.